In the method that loads a stock in/out bill by bill ID and version, the local variable holding the RPC result has an unclear name, `xpelForResponse`. That makes the method harder to read and maintain. Give it a plain, descriptive name. Behaviour must stay exactly the same: same request, same result handling, same error reporting.

The method builds a `StoIoRequest` with `ActionMode` set to `GET_VO_BY_BILLID`, the bill ID and the version, and sends it through `Rpc.Call<DataPack>`. It stores the result in `xpelForResponse`. If `IsDone` is true, it pulls `StoIoVO` and `StockList` out of `Value` by key with `as` casts, may re-analyse cost prices, calls `Summary` and returns the VO. Otherwise it passes `Exception` to `CommonTools.ShowError` and returns null. The name `xpelForResponse` tells the reader nothing, and it is unclear what the prefix means, so the method reads worse than it should.

I am renaming it to `response`, which says what it holds and is short enough to read comfortably at each access. The variable is local, so nothing outside the method refers to it. The only places to update are the declaration and its four uses: `IsDone`, the two `Value` lookups, and the `Exception` in the error path. The null-from-missing-key behaviour and everything else stay as they are. A test is not really needed. Compiling cleanly confirms that every use was updated.